The car shown in the garage is not meant to be driven, but pressing Left Shift there still fires its turbo. The turbo particles light up, the constant force pushes the car, and turboTime drains, so the player reaches a level with less turbo than the garage showed. Turbo should do nothing while driving is disabled. A turbo that is already running should also stop once driving is turned off. Separately, the front wheels should have their brake torque released when the brakes are applied, since only the rear wheels are meant to be braked.

Right now Turbo starts the reused turboTimer enumerator and enables the particles whenever the input is exactly 1. It never checks driveEnabled, which is the flag that already tells whether the car may drive. TurboTimer then loops while carsStats.turboTime > 0. Every 0.1 s it spends 0.1 of turboTime and pushes the car while tempRpm is below 1.3 × wheelSpeed. So in the garage, where driveEnabled is presumably false, holding Left Shift burns turbo and moves the showcase car. I could try to stop the garage from routing input at all, but the car itself already knows whether it may drive. Gating the action inside CarControll covers every caller, so I'll add driveEnabled to the start condition in Turbo. I'll also add it to the loop condition in TurboTimer, so a turbo that is running ends as soon as driving is switched off instead of draining the tank.

There is an edge case. When the loop exits because driving is disabled, I need to check that the turbo cleanup after the loop still resets the relative force and turns the particles off, the same way it does when turbo runs out. The enumerator is reused, so an exited loop will not resume. That matches what happens after the tank empties today, but it's worth confirming.

In the brake block, only wheelsR receive brake torque, and nothing ever writes brake torque to wheelsF. If anything else ever sets it, it stays set. I'll explicitly zero brakeTorque on wheelsF there and update the comment to say so.

The test should launch into the garage, take curCar's CarsStats, and hold Left Shift for a while. It should then assert that turboTime still equals the expected turboTimeLevels entry, that the ConstantForce relativeForce is zero, and that no turbo particle emits.